On devices whose locale writes decimals with a comma, such as German, float values read from the general config table come out wrong or as 0, because the table always writes decimals with a dot. Float values should read the same in every locale.

Today the float getter in CsvGeneral calls float.TryParse on the content string with no format provider, so it follows the thread's current culture. Under de-DE a value like "1.5" either fails to parse, so the getter silently returns 0, or it parses with the dot read as a group separator and gives a far larger number. A missing id or a failed parse also returns 0, so the error is easy to miss. The table always writes dots, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That keeps the sign, the decimal point and the exponent forms. I also keep the comment accurate and the fallback to 0.

The same fault appears in CsvFileMgr's float parse and output, and in LocalPrefab's SetFloat and GetFloat, so those move to the invariant culture too. A test should switch the thread to de-DE and check that a dotted value such as 1.5 reads back as 1.5, not 0 or 15.